The test for the end-of-game statistics sequence only seeds the buildings-built counter and only checks two lines: the closing message and "Buildings raised". The finale also reports resources extracted, links created, buildings demolished, the first launch date and total play time, split across the master and mountains locations, and none of that is covered. A regression in any of those lines, their order, or which location shows them would go unnoticed. The test should seed every player statistic and check each reported line, its value and its location, plus the camera switches between locations.

Right now the save setup in this test writes only `PlayerStatistic.NodesBuilt = 7`. The assertion expects exactly two shown lines: the master's "The plan is complete." and the mountains' "Buildings raised: <size=48>7</size>". The switches are expected from `new Vector2(60f, 150f)` and `new Vector2(1820f, 120f)`. I want the save to also carry `ResourcesExtracted`, `LinksCreated`, `NodesDestroyed`, `SessionFirstLaunch` and `SessionSpendTime`, each with a distinct value, so every line can be told apart and traced to its field.

Two values are not fixed. The level's producers keep running while the sequence plays, so I seed 120 extracted resources and expect 121. Play time is the saved 5400 seconds (1:30:00) plus whatever has passed since the start, so an exact match would be flaky. I check that line with a pattern that allows `01:3x:xx`. The date line is built with `ToShortDateString()` so the expected string uses the machine's current culture. I split the check: `Assert.Equal` on the first six lines via `shown.Take(6)`, `Assert.Matches` on the seventh, and a count of 7 so an extra or missing line still fails. I need to confirm `System.Linq` is imported for `Take`. I also need to confirm that the comparison between an array and a lazy sequence behaves as intended.

The expected switch origins have to match what the sequence really uses. I expect mountains from (120, 145) and master from (1880, 110). I still need to check those against the current location layout before relying on them. The remaining assertions stay as they are: the message is hidden, the fader alpha is 0 and the global changes lock is released at the end.